The project save manager no longer builds against the current shared libraries. It still refers to a conflict result, a dialog caption style and two namespaces that those libraries probably no longer provide, and the application interface name is probably ambiguous now. Until this is fixed, saving, overwriting and writing project files into the database cannot be built or tested. The manager should compile again and behave as before. A project whose new targets already exist in the database must still be refused and offered Save As. Failures must still be reported with the same messages.

This manager has several save paths: a plain save, an overwrite of all files, a per-file write, and a path that writes library and schematic files. Each opens an SQLite connection and a validator from IO. The whole-project paths call CheckProjectSate(Project) and compare the result with SQLite.Validater.Conflicts.Change_Insert to decide whether the project conflicts. As the inline comment explains, a conflict means a target newly added in the project already exists in the database. On conflict the method returns false and shows message 128 in a Yes/No dialog that offers SaveAsProject. On failure it shows message 127, and another path shows message 766. All of these use MessageDialog.CaptionType.AttentionAsk. The library and schematic branch calls _v.Check(_file), compares the result with the same enum value, and calls OnCreated when the file has to be inserted.

The file no longer compiles. Conflicts.Change_Insert and CaptionType.AttentionAsk are probably gone from the validator and the dialog utility. The usings for Renrano.Interface.SolidBridge and Renrano.Data.ULConverter probably point at namespaces this file no longer needs, or that no longer exist. The sibling dialog code has the same kind of breakage: a caption renamed to Question, and Library and Symbol now needing full qualification. So this looks like one API shift across the shared libraries, not a local bug.

The conflict check should map to Conflicts.Conflict. Before I change every comparison, I still need to look at the validator to confirm that Conflict is returned in exactly the case Change_Insert used to cover: an inserted target that already exists. If it is also returned for other states, the save paths would refuse projects they used to accept. The per-file checks in the library and schematic branches also need the same meaning. Forced or not, the result decides OnCreated before the header transaction is added at Starting priority. The comment above that branch still names Change_Insert. I leave its wording for now, but it is worth a later tidy-up.

For the captions I will use CaptionType.Attention everywhere AttentionAsk was used. This includes the Yes/No conflict prompt, even though that prompt asks the user something. The sibling code suggests Question for confirmations, so I considered it here. But these messages are warnings first and questions second, and Attention keeps the emphasis closest to what users see now. The buttons and the return value checks stay the same, so the control flow does not move.

I will drop the two stale usings instead of adding shims for them. I will add an alias that pins IRenranoApplication to Renrano.Interface.UI. The file imports both Renrano.Interface and Renrano.Interface.UI, and the name is probably now defined in more than one imported namespace. An alias settles the ambiguity without qualifying every use. I still need to check that the UI interface has the members this file calls.

A test should pin down the following. A project whose new target already exists in the database makes each save path return false and offer Save As. In that case nothing is staged or written. A failed pre-commit check shows message 127 and, on the per-file path, marks the item updated again. The per-file check calls OnCreated exactly when the validator reports Conflict or the force flag is set. Other callers of Conflicts and of CaptionType across the project still need a look for the same renames.